When a piece is told to glide to its join point, it barely moves: it crawls toward the target so slowly that it effectively never arrives. The glide can also stop at the wrong moment, because the "arrived" check does not measure how far the piece is from the target. It should visibly travel to the join point, come to rest close to it, and then end.

Each frame the glide in UtProperties reads the transform position and lerps each axis toward joinPos with a blend factor of 0.0001 * Time.deltaTime. That is a tiny fraction of the gap per frame, so the piece hardly moves. The stop test is also wrong. It subtracts joinPos.magnitude from transform.position.magnitude, which compares each point's distance from the world origin rather than the gap between them. Whenever the piece is nearer the origin than the target, that difference is negative, so bEnableMoveJoinPoint clears at once, wherever the piece actually is.

I'll use Time.deltaTime itself as the blend factor, so each second closes about two thirds of the remaining gap. Mathf.Lerp clamps t, so a long frame snaps to the target instead of overshooting. For the end test I'll take the sqrMagnitude of the vector between the piece and joinPos. Comparing it against 0.0001 means the glide stops within 0.01, and the float steps can still reach that far from the origin. A test should set joinPos to an offset from the piece, enable the glide, run enough frames, and then check that the flag has cleared and the piece is within 0.01 of joinPos.